A column renamed through 产品选择 → 重命名数据字段 should show its new name in the product center, on its label and grid header, and also in the header of a newly opened 入库单. Today 入库单 reads a separate JSON column-name file, so the rename never reaches it.

Today 入库单 takes each grid column name and strips every "列" from it. If the config text contains that name, it calls JsonGet(colName & "名称") and uses a non-blank result as the header. The config path 列名配置路径 points to its own "列名配置.json". The rename dialog, though, writes plain "原名=新名" lines to the rename file. The two never meet. Rather than keep two files in sync, I'll point 列名配置路径 at 文件重命名列 so both windows read one source. 产品选择 also needs to apply the renames when it loads.

Since the format is now lines rather than JSON, I'll search for colName & "名称=". Including the "=" probably keeps a longer key from being picked up by accident. The value then probably runs to the end of the line, so I'll keep only the part before the first vbCr. A last line with no line break still comes back whole, and Trim removes stray spaces.

One catch: Form_重命名列 appends its "#…" note without a leading newline. That note would stick to the last rename line and corrupt its new name. So the dialog should put vbCrLf before the note.

The test should rename through the menu and then check three things: the 产品选择 label, the 产品选择 grid header, and the "Column1单价" header in 入库单, which should read "售价". Afterwards it should restore the original file.